The controls no longer build now that Thickness is a value type. The border-thickness trigger handling tests the setter value in a way that only works for reference types. The file also imports namespaces the X11 backend doesn't use, plus a Rectangle alias. It should compile again and still apply a trigger's border thickness.

When a trigger fires, the code looks up the setter for BorderThicknessProperty. It then does "Value as Thickness" and checks the result against null. "as" only works for reference or nullable types, so once Thickness is a struct this no longer compiles. I'll test with "is Thickness" and unbox with an explicit cast. A "Thickness?" cast via "as" would also work, but it is noisier for no gain. The behaviour stays the same: if the setter is missing, its Value is null, or Value is some other type, borderThickness is left as it was. A test should check that a trigger with a Thickness setter changes the border. It should also check that a setter holding a non-Thickness value leaves the border alone.

While I'm in the header, I'll drop the using directives for Automation, Automation.Peers, Annotations, Resources and Ink, which this file probably doesn't use. I'll also drop the alias that maps Rectangle to Xrw.Rectangle. The drawing code is probably moving to System.Drawing rectangles. Any remaining unqualified Rectangle in this file still needs a look, so it doesn't resolve to Shapes.Rectangle by accident. Other controls with the same header block should get the same cleanup.